The music volume the options menu stores in player preferences does not reliably match what the player chose. When the music source does not take the new value, the stale volume is saved instead, and resetting to defaults can store something other than the default music volume. Saved settings should reflect the player's choice.

In SetMusicVolume, MusicSource.volume is only assigned under a condition, but the preference is then written from MusicSource.volume. When that condition does not hold, the slider and MusicvolumeTextValue show the new value while the saved preference keeps the old one. That mismatch appears on the next load. If the condition is a null check on MusicSource, the read could probably also fail. The reset-to-defaults path has the same flaw: it saves MusicSource.volume rather than defaultMusicVolume, so the stored default depends on whether the source took the value.

I want to save the values the player chose directly: volume in the setter and defaultMusicVolume in the reset. This removes any dependence on the audio source existing or accepting the value. The masterVolume, mousesensitivity and fullscreen writes stay as they are. A test should set the music volume while the source is absent and check that the stored musicVolume equals the slider value. It should also reset the settings and check that the stored musicVolume equals defaultMusicVolume.